The CN privacy policy currently opens in the plain-text policy viewer, but its content is an address, not text. Users therefore see a raw address instead of the policy. It should open in the web view, as the user agreement and licence already do.

Today GetPolicyAcitivityType sends both PolicyType.PrivacyPolicy and PolicyType.PrivacyPolicy_CN to PolicyTextViewActivity. OpenSourceLicense and UserAgreement go to PolicyWebViewActivity, and any other type falls to the web view as well. The CN privacy policy's content is an address, so showing it in the text activity just prints that address. The fix is to move the PrivacyPolicy_CN case label out of the text branch and into the web view branch. The plain PrivacyPolicy stays on the text viewer.

I considered routing on the content itself, for example checking whether it looks like an address. The switch already maps types to activities, though, so keeping the decision per type is simpler and matches the existing pattern. I also need to update the summary comment so it states the new split. A test should check that PrivacyPolicy_CN now maps to PolicyWebViewActivity, that PrivacyPolicy still maps to PolicyTextViewActivity, and that the other types are unchanged.